The options dialog writes the language and the texture-embedding choice into the document options the moment the user changes them. Cancel therefore does not undo those edits: tick "embed textures", press Cancel, and the document still embeds textures. The plant age dialog and the decal mask settings have the same problem. Cancel should leave the host exactly as it was, and only OK should write the language and texture-embedding choice back, the same way it already does for the search folders and the farm folder. Users expect Cancel to discard their edits.

Today OptionsForm_Shown sets m_bIgnore to 1, fills the controls from HostOptions, and sets it back to 0. After that, Language_SelectedIndexChanged and embedTextures_CheckedChanged write straight into Document.Options whenever m_bIgnore is zero. The comment above okButton_Click says this is on purpose: the language and texture embedding "are kept as they change". That is the whole cause. Cancel has nothing to roll back because the host already holds the new values. The search folders and farm folder already follow the commit-on-OK model, so these two settings are the odd ones out.

I could keep the live handlers and snapshot the old values so Cancel can restore them. That adds state and still pushes partial edits into the host while the dialog is open. It is simpler to drop both change handlers and their designer wiring, and have okButton_Click read Language.SelectedIndex and embedTextures.Checked. Once nothing reacts to control changes, the m_bIgnore guard in the Shown handler has nothing left to guard, so I'll remove those assignments too. Whether the field itself is still used elsewhere needs a look.

One edge case: the old handler only wrote the language when SelectedIndex >= 0. Now OK writes SelectedIndex unconditionally, so if nothing were selected it would store -1. The Shown handler sets the selection from the options, so this is probably fine, but I should confirm that the index is always valid there. The same pattern appears in the decal properties form, where the mask type, blur, sensitivity, transparency, reverse and colour are written live. It also appears in the plant form, where Age_Scroll sets every plant's age. Those move to their OK handlers the same way, and the plant form needs an Ok click handler wired in its designer.

The test should open each dialog through the panel, change values, press Cancel, and assert that nothing changed. For the plants, the age stays at its old value after the trackbar moves. For the decal, the mask type, blur and reverse keep their defaults. For the options, EmbedTextures stays false. It is worth covering all three in one test so this live-write pattern cannot creep back into any of these forms.